The weapon tests and the bug tests each build a bug by hand, attaching a rigidbody, a box collider and an animation in several places. If a bug's body changes, every copy has to change with it, and the copies can quietly drift apart. There should be one shared way for the tests to build a bug the way a level has it.

Right now WeaponTests builds its Bug01AI twice, once tagged "Bug" and once tagged "Enemy". Each time it calls Add<Bug01AI> and then adds a Rigidbody, a BoxCollider and an Animation. BugTests does the same thing for an AI type it only knows at run time, calling Make(...).AddComponent(ai) and casting to MonoBehaviour. These are three copies of the same body. I'll move that body into the shared EngineTest base as a helper that takes the AI Type, a name and a tag and returns a MonoBehaviour. BugTests needs the Type-based form, because it loops over several AI classes. A generic Add-style helper would not fit that call, and one Type-based helper covers both test classes.

In WeaponTests the result needs a cast back to Bug01AI so that the code can still set bug.target. Each bug keeps the name and tag it uses now, since the tests probably look bugs up by tag. The component set and the order of setup stay the same, so the tests should behave exactly as before. What I need to confirm is that the existing bullet-hit and gun-range tests still pass unchanged. Separately, the program's Box helper returns a value that no caller uses, so I'll make it return nothing.